The CRM import class no longer builds. It calls `ocldBase.ValCodiceDb` with named arguments, mainly `dttTrovati:=` for the output DataTable and, in one place, `strAddDenomin:=` for the chart-of-accounts filter when checking a ledger account (TABMAST). The shared base method's parameters have since been renamed, so these named arguments no longer match anything. Every call site in the class has to be updated to the current parameter names. The existence checks must behave exactly as before: default CRM operator, customer account, article, PDC structure, company, ledger account, B/F type, TCO season, and the generic code check.

The class calls `ocldBase.ValCodiceDb` in many places to check that a code exists in a table and to get the matching row back. It covers OPERAT for the default CRM user, ANAGRA for the account, ARTICO for the article, TABPCON for the PDC structure, TABANAZ for the company, TABMAST for the ledger account, TABTPBF and TABSTAG for the import options, and a generic table in the code validation loop. Every call passes the output table by name with `dttTrovati:=`. The TABMAST call also passes the PDC code as `strAddDenomin:=`. After each call the code checks that the returned table is not Nothing and that `Rows.Count` is above zero, or at most zero in the negated form.

The base method's signature has changed. The output DataTable parameter is now `dttOut`, and the extra filter parameter the TABMAST lookup uses is now `strPar1`. In VB.NET a named argument that matches no parameter is a compile error, so the whole class fails to build until every call site is updated. The positional arguments (code, company, table name, type "S"/"N") stay in the same order, so only the named ones need changing.

I rename the named arguments instead of making them positional. Positional would mean counting past every optional parameter between the type argument and the output table, and that breaks silently if the signature changes again. The named form keeps each call as readable as before and depends only on the names. I also leave the base class alone and add no overload that keeps the old names. That would create two ways to call the same method, and other callers in the project probably already use the new names. I should still check whether other files in the project call `ValCodiceDb` with the old names.

I need to be careful with the generic validation loop near the end of the class. There the local variable is itself called `dttTrovati`, so the fixed call reads `dttOut:=dttTrovati`. The text left of `:=` is the parameter name and the text on the right is the local, so the local keeps its name and the checks after the call still refer to it. For TABMAST I should confirm that `strPar1` really is the parameter that filters masters by PDC structure in the new signature. If it is a different parameter, the call would compile but could accept a ledger account from the wrong chart of accounts or reject a valid one. That part is worth reading in the base class before I commit to it.

Nothing else in the class needs to change. The conditions around each call, the `AndAlso`/`OrElse` chains, the log messages from `oApp.Tr`, and the fields read from the returned rows such as `tb_struttura` and `tb_tipomast` all stay the same. The output argument is still a reference into a local DataTable, so the null and row-count guards still protect the reads that follow.

For tests, the main goal is that the class builds and each lookup still finds its row. I would check that a known operator code sets the default CRM user, and that a missing article writes the "riga numero" log entry. I would also check that a master whose `tb_tipomast` is not "C" is still rejected for the right PDC structure. The TABTPBF and TABSTAG option checks should set their ok flags only when a numeric value exists in the table. The generic code check should log "non è esistente" for an unknown code.